Dude prefabs are cached as plain GameObjects, so every scene build has to fetch the DudeBehavior component again and rewrite StarsRequired, Title and UISprite on the shared cached object. The prefab cache should hand back the component type a caller asks for, so each dude is configured once, when it is built.

Right now `Prefab` stores and returns `GameObject` only. The dude list builder has to call `.gameObject` inside the build delegate and then `GetComponent<DudeBehavior>()` on the result. It also sets the stars, title and sprite outside the delegate. So every time the list is built, that setup runs again on the one cached prefab the comment says every scene load shares. It is harmless only while the values never differ, and the round trip through `GameObject` is noise. I'll make `Prefab` generic over `UnityEngine.Object`, change the dictionary's value type to match, and cast on the way out. Then the dude code can return a `DudeBehavior` from the delegate, with all its setup inside, and run it only on the first build. Existing callers that pass a `GameObject` builder should still infer `T` as `GameObject`, but I still need to check them all.

The cast has a real edge case. If two callers use the same name with different types, the second one throws an invalid cast instead of quietly getting the wrong object. Dude titles share a key space with any other prefab names, so I'll look for collisions. In the loop I'll deconstruct `Dudes[i]` into locals, so the delegate captures values and not the loop index. A test should check that asking twice for the same name gives back the same instance, and that the build delegate and the dude setup run only once.